Accelerating gun bullets move wrongly in flight. Their distance is worked out as the whole elapsed time times the current speed, so a speeding-up bullet jumps ahead and arrives early. The path should follow the distance actually covered, and a reused bullet should start from zero.

In the update loop, GunBullet raises `speed` by `bulletAccelerate * Time.deltaTime` and then takes distance covered as `(Time.time - startTime) * speed`. It divides that by `length` to place the bullet. This is right only while speed stays constant. Once speed grows, the current speed is applied to the whole flight time, so the bullet jumps forward as it accelerates and reaches the end too soon. The fix is to add up `speed * Time.deltaTime` each frame in a new `travelled` field and use that as x. I could write a closed form with starting speed and acceleration instead. But the speed change is conditional and `bulletFinalSpeed` probably caps it, so summing per frame follows whatever speed the loop actually uses without piecewise maths.

I read x before adding this frame's step, so the first frame sits at the start point. Bullets are probably pooled, so `travelled` must be reset to zero in the setup method, next to `length`. The comment's example still holds at constant speed: 2 s at 10 units/s over a length of 40 gives d = 0.5. A test should check that case. It should also check that an accelerating bullet's progress matches the summed distance, and that a reused bullet starts again from its start point.